When a character model is detached from a player, the handler that reacts to the player's flying attribute stays subscribed. The player keeps calling back into a model that is no longer attached, which probably drives flying animation updates on a detached model and keeps it alive longer than intended. Detaching should leave no player callbacks pointing at the model. Separately, when a character lands into walking motion, a step sound fires on landing; landing should no longer trigger that step sound.

Right now, when a model is attached, three handlers are hooked to the player's callbacks. The flying-attribute one is an inline lambda on OnAttributeValueChange; the other two, OnMotionTypeChanged and SynchronizeMeleeAnimationTypeWithWeapon, are named methods. OnModelDetached unsubscribes only the two named ones, and its comment admits the lambda is never removed. The lambda is never stored anywhere, so there is nothing to pass to the -= operator. That is the whole cause: each attach leaves one more stale subscription behind, and each one calls UpdateFlyingAnimation on a model whose Animator has been set to null.

I'll turn the lambda body into a private method, OnAttributeValueChanged, with the same check for PlayerAttribute.FLYING and the same call. Then detach can remove it just like the other two. I could keep a lambda in a field instead, but the class already uses named methods for the other handlers, and this keeps all three consistent. The detach comment changes to say that all three handlers are removed. Detach uses _attachedPlayer rather than its attachedPlayer parameter, like the existing unsubscribes, so it assumes the same player is still stored. The unsubscribe happens right after Animator is nulled, which is fine because no handler runs between the two.

In the landing branch for MotionType.WALK, I'm removing the _sound.PlayStepSound() call. HandleLanding and the later hips-layer handling stay unchanged. A test should attach and then detach a model, change the FLYING attribute, and check that UpdateFlyingAnimation is not reached. It should also check that landing into walk motion no longer plays a step sound.